Some comments in the PanelHiLo class are written in Korean. That includes the note on the entry-fee buttons and the note on the automatic jackpot payout. Contributors who don't read Korean can't follow what these parts of the hi-lo minigame do, so the comments should be in English with the same meaning.

PanelHiLo carries two Korean comments. One sits over btnEntry1 through btnEntry3 and says they are the entry fees Chips1, Chips2 and Chips3. The other sits after a win, where UpdateStep runs and the win sound plays. It explains that when HighLowManager.Instance.GetrewardChip for m_sectionID at m_playStep + 1 returns a value below zero, there is no next-step reward. That counts as the jackpot, m_state moves to PhaseMinigameHighLow.State.Jackpot, and the reward is taken at once. That condition is easy to misread, so the English has to keep the exact meaning: no further reward means jackpot and immediate collection, not some general "end of game".

I'm only translating the comments and leaving every statement alone, so behaviour stays the same and no test is needed. Other files are being translated along with this one, so the wording should stay consistent across them, for example "entry fee" and "jackpot". It also makes sense to check the rest of this file for any other Korean text.